When a client sends a credit request, or when the order server raises an alert, the trading terminal does nothing visible. The dealer never sees the credit request and cannot approve it. Alerts pass by unnoticed. Incoming credit requests should appear in the credit request approval window, which opens on the first request. Alerts should be reported in the main window's message area.

This class already receives server callbacks such as OnStatusReceived, which forwards to m_frmMdi.changeImage. Credit request messages and alert notifications have no handler, so they are dropped. I'll add one handler per message. The credit request arrives as a Hashtable and probably on a network thread, so I marshal onto the UI thread with m_frmMdi.BeginInvoke before touching forms. The approval window is kept in a new public field on the MDI form, next to m_CreditReq. I reuse it unless it is null or disposed, in which case I create a frmCreditRqstaprvl, set its MdiParent, and then show it and call SetCreditReq with the map. Because a closed window is recreated, later requests still appear after the user has closed it. I still need to confirm that frmCreditRqstaprvl has a constructor taking the MDI form and a SetCreditReq method.

For alerts I build a blue MsgStruct titled "Alert", whose text is "Alert " plus the alert serial number, stamped with MdiTrading.M_ServerTime, and pass it to SetMdiStatusMsg. This handler does not marshal to the UI thread, so I should check whether SetMdiStatusMsg does its own invoke. Tests should cover three cases: the first request opens the window, a second request reuses it, and a request arriving after the window is closed reopens it.